When building channel headers from a data file's CAN entries, the code that appends a channel's units treats each entry as a different channel type than the list actually holds. This can break the units lookup. Headers should get their units straight from the CAN data entries, with matching unchanged.

Right now the lookup searches fd.Data.Data.Can with Find, but inside the predicate, and again when it reads Units, it casts each CanData item to CanChannel. The list elements and the Find result are typed as CanData, so those casts are at best redundant. At worst they fail whenever Find reaches an entry that is not actually a CanChannel, and that failure breaks the units lookup. I'll drop the casts and read Name and Units directly from the CanData values. I still need to check that CanData exposes both members with the same meaning. A defensive "as" cast with a null check would only hide entries, so I'm not using one.

The matching logic stays as it is. Spaces are stripped from both the trimmed header and the entry name, and units are appended in parentheses only when a match exists and its Units is not null or whitespace. I'll also check whether a CanData Name can be null, because Replace would throw on it. A test should confirm that a header with spaces matches a spaceless CAN name and gets " (units)" appended. It should also confirm that a missing match or blank units leaves the header untouched.